The play scene never hands off to the story. When a stage is beaten, the next story should play once the stage reaches the last played story's stageToNext. A new game should open with its first story. After the last story, play should just continue.

Today, after a battle ends and the past level gimmick is despawned, the play scene goes straight to choosing the next battle: Boss, GateKeeper or Teki, depending on boss kills and gateKeepFlag. Nothing ever checks whether the player's Progress has reached the point where the next story chapter belongs, so the scenario never comes back. I am putting the check just before that choice. If lastPlayPrologue is still below GetScenarioLength() and Progress is at least the stageToNext of the progress data for lastPlayPrologue, I start FadeOutToScenario(1.0f) and return early. A missing entry yields 0, so a new game at story 0 goes to the opening at once. Once the last story has been played, the length bound stops the check.

The fixture that loads scenes has to advance lastPlayPrologue for fresh saves. Otherwise every test landing in the play scene would be thrown into the title scene. A few story and menu tests also reset Progress to 0. Tests should cover these cases: a new game reaching the title scene, the stage reaching stageToNext leading to the story, and the last story leaving play in place.